The order's "have cooking-completed products" flag is currently true only when there is both a cooking-completed product and a cooking-completed compound. An order without compounds therefore never reports cooked items, even when its products are done. The flag should be true when either a not-deleted product or a not-deleted compound has finished cooking. It should also refresh when a compound's state changes, so that UI and actions relying on it stay correct.

Right now HaveCookingCompletedProductsPropertyKey is computed as an AND of two checks. The first asks whether any of NotDeletedProducts is in CookingCompleted. The second asks whether any IOrderItemCompoundModel among NotDeletedProductsWithCompounds is in CookingCompleted. The comment even says an order with no compounds gives false, which is the bug: a plain order with cooked products never lights up. I'll switch the condition to OR and reword the comment, so that an order without compounds depends on its products alone.

The dependency list is the other half. It only lists notDeletedProductsStateChangedPath, so a compound moving into or out of CookingCompleted would never re-evaluate the property. I'll add notDeletedProductsWithCompoundsNotifier combined with OrderItemCompoundModel.StateProperty, because that notifier already exists nearby.

A later dependency in the file combines the notifier only with OrderItemWithChildrenModelBase.StateProperty. I'll add the compound StateProperty there too. Whether compound state is actually exposed through that base property still needs a look. If it isn't, that property would also go stale on compound changes.

Tests should cover four cases: products only, with one cooked, gives true; compounds only, with one cooked, gives true; nothing cooked gives false. The last case changes a compound's state after construction and checks that a property-changed notification fires.